The converters in SYRINEXConvert (ToInt, ToDbl, ToBool, ToDate) each repeat the same handling: Nothing, DBNull or a value that cannot be converted gives the type's empty value. The copies can drift apart and any fix has to be made four times. I want that rule kept in one place, with every converter behaving exactly as it does today.

Right now each of the four functions checks for Nothing or DBNull.Value, then calls CInt, CDbl, CBool or CDate inside a Try, and returns a fallback when either path fails. ToInt and ToDbl return 0, ToBool returns False, and ToDate returns Nothing, which for Date means Date.MinValue. These fallbacks are all just the type's default value. So I can write one private generic helper that takes the value and a Func(Of Object, T), does the null and DBNull check, calls the function inside the Try, and returns Nothing (that is, default T) when either one fails. Each public function becomes a single call with a lambda. I prefer this to a shared null-check helper that leaves the Try in every caller, because the Try is the part most likely to drift.

The lambda runs inside the helper's Try, so conversion exceptions are still caught there. T is inferred from the lambda, so the public return types do not change. The documented ToBool behaviour ("True"/"False" and nonzero numbers) still comes from CBool. Tests should check, for each converter, Nothing, DBNull.Value, an unparseable string and a valid input. ToDate should give Date.MinValue on failure, and ToBool should handle "True" and a nonzero number. Callers should need no change, but I will probably still check a few.